Reconciling and un-reconciling a cheque in the bank reconciliation screen repeats the same three steps in four places: load the CHEQUE by number, set or clear DTCONCILIA, and save it. The reconcile paths cover a multi-row selection and the focused row, and the cancel paths cover the same two cases. Because the four copies can drift apart, a later fix to how a cheque's reconciliation date is written could reach some paths and miss others. I want cheque reconciliation and its cancellation to go through a single place. Behaviour should stay exactly as it is today.

Today the reconcile handler branches on whether the operation is a cheque ("CH"). It does this in two spots, once for the selected rows and once for the single focused row. In each spot it calls ChequeBo.GetByID with the operation number, sets DTCONCILIA to dtOp and calls ChequeBo.Alterar. The cancel handler has the same two spots, each setting DTCONCILIA to null. The debit and credit branches (CHQLANCADB and its counterpart) follow the same kind of pattern, but they differ by the "DEBIT" operation in the reconcile paths and by the "DB" type in the cancel paths. I leave those alone for now. The cheque branch is the one that is truly identical everywhere except for the date value.

I am adding one private static helper that takes the cheque id and a nullable DateTime. It loads the CHEQUE, assigns the date and saves the record. The four call sites each shrink to a single line: reconcile passes dtOp, cancel passes null. I could write two separate methods, one to set the date and one to clear it. A single method with a DateTime? argument matches how DTCONCILIA is already assigned, since both dtOp and null go into the same property. Making it static is fine because the existing code calls ChequeBo through the type name, so no instance state is needed. The braces around each CH branch go away because each branch now holds one statement. I need to check that the else-if chains still attach to the right if after that.

There is one edge case. GetByID can probably return null for a missing cheque. The current code would throw on the property assignment, and the helper throws in the same way, so behaviour does not change. I also need to confirm that dtOp's type converts implicitly to DateTime?. It does whether dtOp is a DateTime or already a nullable one. The number comes from opSelecionada.Numero in one path and from a converted grid cell in another, and both are ints, so they match the int parameter.

Nothing else in the project calls this code, so no other file needs to change. A test should pin down three things. Reconciling a CH row stores the chosen date on its CHEQUE, for both the selection path and the focused-row path. Cancelling clears DTCONCILIA on both paths. Non-cheque rows still update their CHQLANCADB or credit records as before.